Two checkbox handlers in the MDC2000 settings code, ExecuteIsAlwaysDefaultOutputDeviceChanged and ExecuteDefaultIsRecordChanged, first store the converted check state in a throwaway local and only then assign it. This is needless noise. Tidy them so the setting is assigned directly, with behaviour unchanged, including indeterminate meaning false.

Each handler takes a nullable bool from the checkbox and computes a local val as isChecked != null && (bool) isChecked. It then writes that value to DispatcherInfo.StoredDetails, to IsAlwaysDefaultOutputDevice in one handler and to DefaultIsRecording in the other. The local is read only once and adds nothing, so I'm folding the expression straight into the assignment. That keeps the existing comment about null counting as false next to the logic it describes.

I could write the expression as isChecked == true or isChecked ?? false, which reads more cleanly. I'm keeping the exact existing expression instead, so this stays a pure inline with no chance of a semantic slip. Nothing else has to change. Getters such as RecordingIsChecked still read the same stored properties. A test should check that true stores true, while false and null both store false, for each of the two properties.